Attribute declarations across the Sdk.Ebx types are cluttered with explicit numeric casts such as (ushort), (byte) and (global::System.UInt16) on EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. The casts are written inconsistently from file to file and make the metadata harder to read and compare. Rewrite these declarations as plain literals, with the same values and the same meaning.

In this class, PlayerToWatch, the class-level EbxClassMetaAttribute passes 49 and 16 through (ushort) casts, while 0x8 is left bare. Each EbxFieldMetaAttribute on __Id, PlayerId and CumulativeHeat casts its type code (8310, 16627) and trailing 0 to ushort. Other types in the namespace use their own styles for the same thing: (byte)8, 32u, fully qualified global::System.UInt16 and global::System.UInt32, and sometimes a mix of cast and bare zeros. The casts are not needed, because a constant int literal converts implicitly to ushort or byte whenever the value fits. Every value here fits: 49, 8310, 16627, 0x8, 0x18 and 0x1C are all well under the ushort limit.

So I drop the casts and leave the values, offsets, hashes and field indices exactly as they are. I keep existing suffixes like 32u and explicit (global::System.Type)null where they already appear, since the goal is to remove noise, not to restyle everything. One case needs a check. If EbxFieldMetaAttribute or EbxClassMetaAttribute ever gains an overload that takes int, a bare literal could bind to that overload instead. I need to confirm each attribute has a single constructor signature. A useful test reflects over a few types, including PlayerToWatch, and asserts that the attribute property values still read 49, 8 and 16, and 16627 at 0x18 and 0x1C.